The activity-record tracking for live calls keeps its active records in an unguarded dictionary keyed by C9RefNum. Global release runs on a background thread, while call state changes, recording-file rollovers and device toggles arrive from other threads. The only defence today is a comment asking callers not to overlap. When they do overlap, the dictionary can be corrupted, enumeration can fail, or stop/start records can interleave. Concurrent access to the active records needs to be properly serialized so the stop and start activity records stay consistent.

Right now `_activeArRecords` is a plain `Dictionary<string, string>`. Its doc comment says outright that `OnGlobalRelease` runs on a background thread and that callers must not touch the dictionary at the same time. Nothing enforces that. `OnGlobalRelease` takes `_activeArRecords.Keys.ToList()` and walks the ids to write "cr=stop,crEvent=UserRelease" notes. `RolloverRecordingFileNotification` and `ToggleDeviceStop` read an entry with `SplitArRecord(_activeArRecords[c9RefNum])` and then remove it. `ToggleDeviceStart` and the large call-state handler build and write new records. Any of those can run while the background release is mid-flight, and that can corrupt the dictionary or make the stop and start notes for one call interleave badly.

The core issue is compound operations, not single calls. Rollover does read, remove, then write a stop note and a restart note. Global release does snapshot, then per-entry work. A `ConcurrentDictionary` would make each individual get or remove safe, but it would not keep a rollover's remove-and-restart from interleaving with a release that just snapshotted the same key. So I want one private lock object, `_arLock`, that each public entry point takes for its whole body. That makes every logical operation on the active records atomic with respect to the others. Keeping it private and readonly means no outside code can lock on it and create surprise contention.

The entry points to wrap are `OnGlobalRelease`, the big state-change method that takes the `SocketObject` and `ref bool autoAnswered`, `RolloverRecordingFileNotification`, `ToggleDeviceStop` and `ToggleDeviceStart`. The state-change method calls `GenerateActivityRecord` internally. That is fine, because a C# `lock` is reentrant on the same thread, so nested paths that end up in another locked method will not self-deadlock. I will also update the field's doc comment so it says access is guarded by `_arLock`, instead of putting the burden on callers.

One cost is that `UpdateDbActivityRecord` now runs while the lock is held. Database writes can be slow, so a release on the background thread may briefly block a UI-driven state change. I accept that for now, because moving the DB write outside the lock would reopen the ordering problem between stop and start notes. I still need to look at what `UpdateDbActivityRecord` does downstream. If it synchronously waits on another thread that could itself try to enter one of these methods, that would deadlock.

I also need to check every other place that reads or writes `_activeArRecords`. Helpers called only from within these locked methods are covered. Any public or event-driven path I have not wrapped would still race and would need the same lock. The same goes for any other state these methods mutate together with the dictionary, because it benefits from the same guard only if all of its writers go through locked paths.

For tests, I want a stress test that sets up several active records. It should fire `OnGlobalRelease` on one thread while other threads repeatedly run `ToggleDeviceStop`/`ToggleDeviceStart` and `RolloverRecordingFileNotification` against distinct C9RefNums. It should assert that no "collection was modified" or similar exception escapes. It should also assert that each key's stop note is followed by its matching start note, with no foreign note in between. A simpler deterministic test can hold the lock from a test hook, or block inside a mocked `UpdateDbActivityRecord`. That would confirm a concurrent release waits rather than enumerating mid-update.